The obsolete WrapUpCodeId property does not round-trip. Its setter writes the WrapUpCode attribute, but its getter returns the raw WrapUpCodeSet string. Code that sets a wrap-up code and then reads it back gets a different or empty value. WrapUpCodeId should read the same attribute it writes. The WrapUpCodeSet-based assignments property should keep working as it does now.

Right now the WrapUpCodeId getter calls GetWatchedStringAttributeImpl with AttributeKey.WrapUpCodeSet. SetWrapUpCodeIdImpl writes AttributeKey.WrapUpCode. The comments even note this asymmetry, so a value set through the property may not read back the same way. That breaks callers that rely on the obsolete property behaving like a plain string attribute. I will point the getter at WrapUpCode so reads and writes use one key. The other option is to make the setter write WrapUpCodeSet, but that would mean writing a raw id into a structured set attribute, which the assignments property parses. That could corrupt what the newer API sees. Fixing the getter is the narrower change.

The assignments getter keeps reading WrapUpCodeSet and still returns an empty read-only list for missing or empty values. Only its comment changes, because it no longer "shares" a key with WrapUpCodeId. The stale comment on the setter goes too. WrapUpCode is probably also listed in the watched attributes; that still needs a check, or the getter may throw when that key is not watched. A test should set WrapUpCodeId and assert that reading it returns the same value. It should also confirm that the WrapUpCodeSet assignments are unaffected.